In `saveData`, the `path` argument gets copied into a local `filepath`, and that copy is then used instead of `path` itself. The copy adds nothing and makes a reader stop to check whether the two could differ. I'd like the method to use `path` directly, with exactly the same saving behaviour, matching the matching cleanup in the settings load/save code.

Right now `saveData` copies `path` into `filepath`, and every later use reads `filepath`. That covers getting the directory with `Path.GetDirectoryName` and opening the `FileStream` with `FileMode.Create`. `filepath` is never reassigned, so the alias only adds noise. The same pattern appears in `loadUpdateSetting` and `saveUpdateSetting`, which alias `UpdateSettingFileName`, and I'm cleaning those up at the same time. I'm not adding any new helper, because the goal is simply to drop the indirection.

Behaviour must not change. The guard on `DirName` stays exactly as it is: it checks for non-empty, not ".", and not already existing before calling `Directory.CreateDirectory`. Serialization still goes through `XmlSerializer` to the stream inside the try block. This is purely a rename, so existing tests are enough. Any test should confirm that saving to a path in a missing directory still creates that directory. It should also confirm that saving to a bare file name, where `DirName` is empty, still writes the file in the current directory.